The client and shared code still sit under the old Dalnolio.Daldedor.* namespaces, but the project is now the Pokemon game. The shared library and its tests are expected under the Dalnolio.Pokemon.* root. Every client file, including the mail networking class, needs to follow so that the client, the shared code and the tests build together under one consistent namespace.

Today MailNetworking declares itself in Dalnolio.Daldedor.ClientLibrary.Core.Networking. It imports client namespaces for Access.Network, Definations, Extensions, Managers and Templates, and shared ones for Definations, Net, Net.Request, Net.Response and Templates, all under the Daldedor root. The new shared tests already reference Dalnolio.Pokemon.ServerClientShared.*. Other client files, such as the singleton bases, ResourceCache and FileLoader, are moving to Dalnolio.Pokemon.ClientLibrary.Core.*. If this file keeps the old usings, none of those imports resolve once the rest moves. I use a plain rename of the root segment rather than type aliases or a compatibility namespace, because nothing needs to keep the old name alive and a mixed state only invites confusion.

The change to this file is purely mechanical. The same ten using directives and the namespace declaration swap Daldedor for Pokemon, with no edits to the class body or to NetworkingBase usage. The risk lies elsewhere. Anything left under Daldedor, such as other networking classes, Unity scenes or assets referring to types by full name, or reflection strings, still needs a look. The real check is that the whole solution compiles and that the shared packet and rule tests run against the renamed namespaces.